Deleting a photo only removes the file named exactly after the record with a ".jpg" ending. Variants of that image saved under the same base name with a suffix stay behind as orphans. Deleting should remove every related JPEG. Separately, saving a captured photo leaves the media stream open.

In the save path, `myMediaFile.GetStream()` is copied into a MemoryStream, but the returned stream is never disposed. That probably holds a file handle open until garbage collection. Wrapping it in a using block that covers just the copy releases it before `TimeStampImage` runs. In the delete path, the filter keeps only names equal to FileName + ".jpg". Any variant written with a separator after the base name survives the delete.

I'll broaden the match to names ending in ".jpg" that start with FileName followed by "_", "." or "-". Requiring a separator keeps "photo1" from matching "photo10.jpg". I'll also add a ToList() so the enumeration is finished before `FileFunctions.DeleteFile` changes the directory. Tests should check that "X.jpg", "X_1.jpg" and "X-a.jpg" are deleted, while "X1.jpg" and "X_1.png" are kept.